Many commands in the main view open the wrong thing or nothing useful. Picking a DXF file asks for text input, the cloud projects dialog calls a path-joining helper, the object properties request runs a pending-updates routine, and the plot style wizard, editor and manager open each other's screens. Several file pickers, the report completion dialog, the command help, the screenshot save and the Bluetooth send of setout points go to unrelated handlers too. Each view model request should reach the dialog, picker or action it names, so that users see the right screen for every command.

The main view wires the view model's many callback properties and events to its own methods when it binds. The comment above that block already warns that the pairing is by assignment, not by name. In practice many assignments point at methods that do something else entirely: PickDxfFileAsync goes to RequestTextInputAsync, PickImportDwgDxfFileAsync to ReadFileTextAsync, ShowCloudProjectsDialogAsync to JoinNonEmptyPaths, ShowCloudSyncConflictDialogAsync to ImportSourceAsync, SaveCanvasScreenshotAsync to PickCsvPathAsync, and a long run of pickers near the end go to Read*Async helpers. RequestObjectPropertiesWindow is handled by ProcessPendingUpdatesAsync. The result is that each command reaches a handler that only happens to fit the delegate shape, and the user gets the wrong prompt or none.

I am going to fix this by rebinding each callback to the method that actually performs the named job, after reading each target's body: PickSingleFileTypeAsync for the DXF pick, ShowCloudProjectsDialogAsync and ShowCloudSyncConflictDialogAsync for the cloud dialogs, ShowObjectProperties for the properties request, SaveViewAsImageAsync for screenshots, ShowCommandHelpAsync for help, and so on. Some correct targets still carry names that do not match their callbacks, such as ImportFileAsync for PickLdcTdSaveFileAsync or PromptForScalcAndroidFolderChoiceAsync for PickExportPolyJsonFileAsync. I choose them by what their code does, as the existing comment says, and I am not renaming anything. Renaming would touch the other partial files that call these methods, so I keep this as a pure rebinding.

The plot style trio needs care. Today the wizard callback gets ReadMappedTextAsync while editor and manager get ReadTextAltAsync and ReadTextSecondAsync. The wizard should go to ShowPlotStyleWizardAsync, the manager to ShowPlotStyleManagerAsync, and the editor to ReadMappedTextAsync. The plot dialog construction in another partial passes the same three, and the manager view model constructor receives the wizard entry, so those places change with this one to stay consistent. ShowReportCompletionDialogAsync replaces RunSelectionDialogAsync here and in the plot dialog arguments.

Two assignments change shape. ConfirmExitApplicationAsync cannot take ConfirmAsync directly, because ConfirmAsync takes a title and a message. I wrap it in a lambda passing "Exit" and "Exit the application?", while ShowConfirmationAsync keeps ConfirmAsync itself, so the comment about both sharing one prompt still holds. The Bluetooth send is no longer a static service method. It becomes the SendSetoutFileAsync method on a BluetoothSender from App.LotAdjustment, built once at bind time. That matches the view model, which now calls SendSetoutFileAsync on its own sender, though it builds that sender with a null argument. I still need to confirm that the parameterless constructor used here behaves the same, and I update the comment so it no longer calls the target a static method on SetoutPointsBluetoothSendService.

The teardown path has to mirror the bind path. RequestObjectPropertiesWindow is unhooked with -= in teardown. If I change only the += side, the old handler name would be removed and the new one would stay attached to a stale view model. So I change both sides to ShowObjectProperties. The other events in the teardown block keep their current handlers, so nothing else there needs changing. The exit lambda is created anew on each bind. That is fine for a property assignment, but it would break if anything ever tried to compare it by reference.

A test should bind the view to a view model and invoke each rebound callback, then assert which dialog or picker it reaches: the DXF pick opens a file picker, the cloud projects callback opens that dialog, and the three plot style callbacks reach the wizard, editor and manager respectively. It should check that the exit confirmation shows the "Exit" title with its message, and that ShowConfirmationAsync passes its own text through unchanged. It should also raise RequestObjectPropertiesWindow after rebinding to a second view model and confirm that only the new binding responds.